Test fixtures that seed master data still make up their own product category codes (and, in one fixture, warehouse codes), built from a prefix plus a unique tag. The application's category and warehouse screens now pre-fill their code field with a value they produce themselves. The seeding helpers should send whatever code the screen offers, not an invented one, so that the tests keep passing and follow the flow a real admin would.

At present the masters setup posts "C" plus the uid as ProductCategoryModels.Code, and for each warehouse it posts "WA" or "WB" plus the uid (WA…/WB…) as WarehouseModels.WarehouseCode. The other fixtures do the same with their own codes: "QTCAT", "EC" plus the tag, and "C" plus the tag. These values ignore what the form offers. If the server now assigns or checks these codes, the made-up ones can be rejected or can clash across runs. A fixed value like "QTCAT" is the most likely to clash. The fix is to GET the screen first, read the code input's value with the existing StaffUsersTests.Field helper, and post that value back.

I considered a longer or more random uid instead. That would still send a code the app did not issue, so I read the field. The warehouse loop fetches the page again on each pass, and it must, because each new warehouse should get a fresh code. Names and descriptions still carry the tag, so later lookups by "Store " + w or by the category description keep working. Each call site does the same inline GET-then-Field step, so I apply it in every fixture that seeds categories. A test should confirm that the seeded category and both warehouses can be found afterwards by description or name. If Field returns empty because the page markup changed, the post would send a blank code, so that case needs a look.